The reaction forces printed for restrained nodes are only correct when the sole load is thermal. Concentrated nodal loads, loads given at a coordinate, surface pressure, and gravity or rotational body forces that land on restrained node components are never subtracted. The reactions therefore fail to balance the applied loads whenever such a load touches a fixed node. I want the printed reactions to equal K·u minus every applied load at that component, so that their sum balances the total load. This should hold for every solver method, and the methods should agree with each other.

Today BForceCalc forms K_e·u_e for each restrained node by scanning every element that contains it. It then subtracts Fth, which holds only the thermal load that InitStrain spreads through Bᵀ. Fth is indexed Ndim·(node − 1) + direction and is re-dimensioned to Ndim·Npoint once, just before the assembly loop in which ElemMatrix runs for each element. None of the other load routines touch it. FLoadSet, the coordinate-load routine, the surface-pressure routine and GLoadSet write only into Tf, and only when Lcomp of the component is positive. So a load sitting on a restrained component is dropped from the equation system, which is correct, but it is also dropped from the reaction, which is not. A pressure face or a body force that reaches a fixed node leaves the reaction sum short by exactly that load.

My fix is to widen Fth into a full applied-load vector, Fload, sized to Nall. Each load routine adds into it unconditionally, alongside its existing guarded write into Tf. BForceCalc then subtracts Fload. I prefer this to a second pass that recomputes loads at restrained nodes. The load routines already compute the exact contributions, so one extra statement at each site keeps both vectors consistent by construction. FLoadSet assigns instead of adding, so Fload must assign there too. That keeps the two vectors matching, and it works because FLoadSet runs first on fresh arrays.

Indexing has to be unified. The nodal and coordinate loads address Ndim·(Kcomp(node) − 1) + direction, the same space Lcomp uses, but the thermal term used the raw node number. I switch the thermal accumulation and the lookup in BForceCalc to go through Kcomp, so every contribution shares one index space. If Kcomp is not the identity, the old mix would have subtracted thermal loads from the wrong components. The surface and body-force sites already index through Kcomp or through an index they share with Lcomp, so Fload just follows them.

Allocation moves as well. Fload is re-dimensioned together with Tf in the load-setup routine, once Neff is known. The separate ReDim ahead of the assembly loop has to go. Otherwise it would wipe the external loads before the thermal term is added on top. I also move the Gauss point and weight setup ahead of the load routines. The surface and body-load integration probably reads PosGaus and WeightG, and they should be defined before those routines run rather than after.

Edge cases: components fixed at zero have Lcomp equal to 0, so Tf still skips them, but Fload must still collect their load. That is the whole point. Nothing writes Tf(0), so the guarded Tf writes stay as they are. Directions that are not restrained are still printed as 0 after the subtraction, so Fload entries there do no harm. The same change is needed in the sibling solver classes, with the same names and Kcomp indexing where they use it, so that every method reports the same reactions.

The test should run one model that combines every load kind: heating, a nodal load, a coordinate load, a face pressure, self-weight, rotation and a spring. Run it through methods 0 to 3. It should assert that the reaction sums balance the applied totals in each direction: 200 in X, −110.426 in Y, and 3039.57 plus 1000 times the Z displacement at node 40 in Z, to allow for the spring. It should also assert that each node's reactions agree across methods within a small tolerance.